The help marker code in HelpMarker is hard to read. Both the mutual-friend callback and OnClick use a variable called `flag`, and the loop variables are called `obj` and `item`. A reader cannot tell what each check means without tracing the loop. Rename these locals so each condition reads as what it tests. Runtime behaviour must stay exactly the same.

Two places in this class use a boolean called `flag`. In the callback passed to GetAllMutualUserID, it becomes true when any returned user's UId equals RoomInitializer.friendID. That means the room owner is a mutual friend, and only then does the code hide the current HUD and go on. In OnClick, `flag` becomes true when any entry in gtProjectManager.Instance.ProjectInstances has a ProjectDefinition.Name equal to projectID. StartHelpMiniGame runs only when that is false and gtVariableTable.GetValue("help") is 0. The two flags mean different things but share a name, and the comments have to explain them. I'll name them isMutualFriend and isProjectRunning, and rename the callback's parameter and loop variable to mutualUsers and mutualUser.

I considered replacing the loops with LINQ Any calls. I'm keeping this a pure rename so the early-break behaviour and allocation profile stay exactly as they are. In OnClick the loop variable stays `item`, because ProjectInstances reads clearly enough as it is. All the names are locals or lambda parameters, so no other code is affected. Nothing new needs testing beyond confirming both paths still behave the same.